The search dialog does nothing useful. Clicking its search button only pops up a message box with the keyword: the grid on the main window never gets filtered. Whole-table search would produce a broken filter even if it were applied. Also, after a Find or after "load data" the grid and the filter can point at different tables. Releasing a dragged column header somewhere other than a header still reorders columns. I want search to filter the grid that is actually on screen, and "load data" to bring back the full startup table. Column reordering should only happen when the drop lands on a header.

Right now the search dialog's button does `new Form1()`, so the keyword goes to a hidden, brand-new form. On that form, the callback that stores `dtGridSearch` and `keyWord` only shows a message box. Nothing ever touches the visible grid. Even if it did, `BuildSearchString` would produce something like `ColumnName'word' AND ` for each column. There is no comparison operator, and a trailing AND is left dangling. That is not a valid RowFilter, and AND would also be the wrong logic, because a keyword almost never matches every column.

The fix starts with the dialog talking to the real main window. I'll pass `this` as the owner in `SearchMenu_Click`, and have the dialog cast `this.Owner` back to `Form1` instead of creating a new one. The callback then applies the filter. For a full search it uses `BuildSearchString`. Otherwise it compares only the column of the grid's current cell, taking the MappingName from the "Customers" table style. `BuildSearchString` should join `Column = 'word'` terms with OR and put the separator only between terms. Keying that off `mySearchString != null` assumes the string starts out null, which I still need to confirm where it is declared. In both paths, single quotes in the keyword are doubled so a name like O'Brien doesn't break the expression.

The second problem is which view the filter lands on. The Find path fills a fresh DataSet and binds the grid to its view, but `dtView` still refers to the startup table. Any filter set afterwards changes a view that isn't displayed. I'll make Find point `dtView` at the new result too, and leave `ds` alone. Then "load data" can't just clear `RowFilter`, because that would clear it on the Find result. Instead it resets `dtView` to `ds.Tables[0].DefaultView`, clears the filter and rebinds the grid. That view is the startup one, so any sort set on it is kept.

Separately, in the header-drag handler, `ReshuffleColumns` currently runs after the block that computes `lastColIndex` from the hit test, not inside it. A mouse-up off a header therefore reshuffles using whatever `lastColIndex` already holds. Moving the call inside that block restricts reordering to drops on a header. Dropping on the pressed header still swaps a column with itself, which leaves the order unchanged.

Tests should pin down several things. A full search on a keyword gives a filter that shows every row where any column equals it. A single-column search filters only the current cell's column. A keyword containing an apostrophe doesn't throw. After a Find, a search filters the Find result. "Load data" afterwards shows all startup rows again. Releasing a drag outside any header leaves the column order untouched.